The PfxCertificate class exposes the key it loads from a PKCS#12 file under the cryptic name `Akp`, so callers can't tell what it is without reading the code. It should be exposed under a name that clearly says it is the private key, to make signing code easier to read and maintain.

PfxCertificate loads a PKCS#12 store, picks an alias, and stores `pk12.GetKey(alias).Key` in a field called `akp`. It returns that key through a read-only property `Akp` next to `Chain`. The abbreviation probably stands for AsymmetricKeyParameter. That is the type, not the role. At the call site, `this.privateKey = pfxFile.Akp` shows that callers already think of it as the private key. I'll rename both the field and the property to `privateKey` / `PrivateKey` so the name matches its use. Keeping `Akp` as an alias would leave two names for one thing in an internal class, and there is no real reason to keep the old one.

Behaviour stays the same. The existing comment still applies: if no alias is a key entry, `GetKey` may return null, and the `.Key` access can then fail. That is outside a rename. The known caller needs to move to `pfxFile.PrivateKey`, and I still need to search the project for any other uses of `Akp`. A build plus the existing signing tests is enough to confirm the rename.